The graph logger leaks open writers: each re-initialisation replaces the old writer without closing it, so file handles stay open and logs can stay unflushed. Also, logging a graph with errors when the graph is null misbehaves instead of quietly logging nothing.

InitWriter overwrites _writer every time it runs, whether the new target is a StringWriter for a null or empty path or a file, and never disposes the old one. Its doc comment says this openly. A file writer left behind keeps its handle open and may never flush, so repeated logging to the same path could fail or lose output. The simplest fix is to dispose the existing _writer, null-conditionally, at the start of InitWriter. That covers every path into it. The doc comment should then say the previous writer is closed.

LogGraphWithErrors calls LogGraph and then LogErrors. LogErrors expects the writer that LogGraph sets up, and the comment there says a null graph leaves it no writer. I'll return early when solutionGraph is null, so nothing is logged, and update that comment to match. Tests should check that logging twice to the same file path works and that the first writer gets closed. They should also check that LogGraphWithErrors with a null graph writes nothing and does not throw.